In the recording options dialog, the user can clear the video file box or leave only whitespace in it and still press OK. A blank path has no full path to record to. OK should refuse until a real video file name is entered.

The recording options dialog lays out rows for the video file, the temporary folder and the maximum temporary file size. It wires the browse buttons, but nothing watches the file path text box, so m_btnOk stays enabled whatever FilePath holds. A blank or whitespace-only value has no full path, so accepting it would probably fail later. The simplest guard is to tie OK's Enabled state to the text. I'll add a TextChanged handler on m_tbFilePath that sets m_btnOk.Enabled to the result of !string.IsNullOrWhiteSpace(FilePath). I prefer this to validating inside an OK click handler because the user sees at once why OK is unavailable. Whitespace has to count as blank, and not only the empty string. The dialog opens with a path ending in ".avi", so OK starts out enabled.

The test opens the dialog from the camera image form and sets the .avi text box to a single space. It then clicks OK and asserts that DialogResult is still None. Finally it cancels so the dialog closes cleanly.